When a trigger is set up to play its sound through a different AudioSource, it still applies the volume and pitch to the object's own AudioSource. The fallback one-shot sound also ignores the user's sound volume. The user's volume setting and the pitch variation should apply to the audio that actually plays.

Right now OnTriggerEnter writes GameManager.user_settings_SoundVolume and the random pitch to `audio`, the AudioSource on this GameObject. Play is called on sourceToPlayFrom, though, and that can be an AudioSource on some other object. So the sound that plays keeps its old volume, and the local source is changed for nothing. When there is no source at all, PlayClipAtPoint runs at its default volume and ignores the user setting. If the object has no AudioSource, the lookup in Awake returns null and setting `.clip` on it throws.

I'll point everything at sourceToPlayFrom and guard each use against null, because the code already treats null as "play a one-shot instead". For that path I'll pass the user volume to PlayClipAtPoint. Pitch variation can't be applied there, and that's fine. The test should give the trigger a speaker on another object, set the volume to 0.5, and check that the speaker plays at 0.5 while the trigger's own source stays at 1.